When an effect that follows the camera in normal mode has its layer restored, it ends up on the current battle-camera layer, not the FX layer it was given at creation. Restoring should follow the same layer rules as creation, so these effects keep rendering consistently.

In this restore path, when EffectGo exists, the code sets "BackScreenEffect" for Effect_Follow_Camera_Back. Otherwise it uses mForceLayer if that is set, and falls through to the else branch. The old comment says this branch puts camera-normal effects on the current battle-camera layer. The comment also admits the mismatch: creation has a camera-normal case and restore does not, so a camera-normal effect that starts on FX can silently move layers after a restore.

I'm adding one branch for Effect_Follow_Camera_Normal that sets "FX". It goes after the mForceLayer check, so a forced layer still wins, and before the generic else. I'm keeping the existing branch order rather than reshaping it. The creation path probably orders its checks the same way, but I still need to compare against it. I'll update the comment to match. A test should check that a camera-normal effect with no forced layer is on FX after a restore, and that a forced layer still overrides it.